The copy-style constructors of the FREngine wrapper classes, such as IFRDocument(IFRDocument), allocate and register a fresh native block but never take anything from the source object. The resulting copy does not reflect the original. These constructors should produce a real copy of the source's native contents.

Today the protected constructor that takes another IFRDocument checks that _0 is non-null. It then allocates 8 bytes with Marshal.AllocHGlobal, marks the instance as owned, records it in NativeToManagedMap and sets up the vtables. The summary says outright that _0 is not read beyond the null check, so the new block starts out as raw uninitialized memory. To fix this I dereference both pointers as IFRDocument.__Internal and assign one struct to the other. I do the copy after the registration and before SetupVTables, so the vtable setup still runs last and can install over the copied block. The doc comment needs updating to match.

A field-by-field copy is not an option, because __Internal is treated as an opaque layout. A whole-struct assignment matches whatever size the struct actually has. The same defect runs through the sibling wrappers, including IWord, IFRPage, ILicense, IChanges and others. Each one needs the matching copy using its own __Internal type and its own local pointer name. A test should build a copy from an existing instance and check that the new block holds the source's bytes and sits at a different address.